Tests that need to stop at the sign-in, such as the offline new-phone test, copy the intro steps by hand because the test harness only offers a path straight to the board. I want the harness itself to play the intro up to the sign-in, so those tests share one definition with the board path.

Right now ToBoard does three things in a row. It waits 5, taps NextButton until the tap is refused or ten tries pass, and then waits 12 to settle into the board. The offline test in MenuJobsTests has to cut the network between the sign-in and the cloud read, so it can't use ToBoard. Instead it repeats the first two steps inline. That copy drifts if the intro timing ever changes.

I'll split the first two steps into their own chained method, ThroughIntro, which returns this. ToBoard then becomes that call followed by the wait 12, so its behaviour stays the same. A boolean flag on ToBoard would also work, but a separate step reads better and chains onto the constructor inside a using. The MenuJobsTests case then drops its loop. Other tests with the same inline pattern probably exist and still need a look. The tests should show that board runs behave as before and that the offline test still reaches IsLogin before going offline.